Generating hero prefabs breaks on the weapon hit boxes. The ThrowAxe, WeaponSkyMage, WeaponGreatHorn and toxic spider CheckCollision nodes are meant to get a trigger BoxCollider2D, but when a node has no collider the box is never added, and configuring it fails in the editor. Separately, every hero is first built on the placeholder hero skeleton and only switched to its own skeleton afterwards. Each hero should be built on its own skeleton from the start, and every weapon node should reliably end up with a correctly sized trigger box.

Right now the loop over heroes calls HeroPrefab with the id, controller and public-info type. That forwards to Character, which adds the components, sizes the body box, and assigns SkeletonData(SKELETON_HERO) to the SkeletonAnimation before it goes on to set up the PublicInfoCharacter points. Back in the loop, the code then replaces skeletonDataAsset with SkeletonData(hero.skeleton). So each hero spends the rest of Character on the placeholder skeleton, and it loads the placeholder asset for no reason. Anything in Character, or in later setup, that depends on the skeleton data probably sees the wrong rig. The setup comment names attack events and the bones shooter, torso_01 and finsh_attack, so this could matter, though I still need to check which parts actually read the skeleton.

The hit-box problem is more concrete. TriggerBox writes `node.GetComponent<BoxCollider2D>() ?? node.AddComponent<BoxCollider2D>()`. Unity overrides == on UnityEngine.Object, but C#'s ?? operator ignores that override. In the editor, a missing component comes back from GetComponent as a placeholder object that compares equal to null but is not a real null reference. The fallback therefore never runs, and setting isTrigger on that placeholder throws. Every weapon node built through Build.Node without a collider, which is ThrowAxe, SkyMage, GreatHorn and the toxic spider's CheckCollision, goes through this path.

For the skeleton, I'll thread the path through instead of patching it afterwards. HeroPrefab and Character each take an optional skeleton path that defaults to SKELETON_HERO. Character assigns whatever it is given, and the loop passes hero.skeleton and drops its reassignment. The default keeps every other caller on the placeholder exactly as before, so only the loop changes behaviour.

For the collider, I could swap ?? for an explicit == null check. The node builders already list the components they need, though, so it is cleaner to declare typeof(BoxCollider2D) in each of the four Build.Node calls and have TriggerBox only configure an existing box. That matches how Character declares its own components up front, and it keeps TriggerBox from quietly creating components. I'll reword its comment to say it turns the node's box into a trigger. The catch is that any future caller must add the collider itself, or GetComponent returns nothing and the first property set fails loudly. I'd rather have that failure than a silently missing box. The box size and the offset of -length/2 stay as they are, including the negative length of -2.5 for the spider's check, whose art faces +x.

There are some details to get right. The WeaponSkyMage node stores the returned box in weapon.box2D, so the return value has to stay. GreatHorn's node is deactivated after configuration, and adding the collider before SetActive(false) is fine. The toxic spider weapon itself already has a BoxCollider2D that gets disabled; only its CheckCollision child needs the new declaration. I should also search for any other TriggerBox callers that relied on the old add-if-missing behaviour. If hero.skeleton can ever be null, the loop would now pass null instead of falling back, so I should confirm every hero entry sets it.

A test should generate the prefabs and assert several things. Each of the four weapon nodes should have exactly one BoxCollider2D with isTrigger set and the expected size and offset sign. Each hero's SkeletonAnimation should reference the data asset for its own skeleton path. A prefab built without a path should still reference the placeholder hero skeleton.